The worker loader only sets up its temporary directory correctly on Windows. Under Mono on Linux or other Unix systems, it builds the ini file path with a hard-coded backslash and skips the system temp path. The loader should work on Unix as well.

When the loader builds the path to pegasusworkerloader.ini, it appends the file name with a literal leading backslash. On Unix that gives a file name that contains a backslash instead of a path into the directory, so the lookup can never match the intended file. I will use Path.DirectorySeparatorChar in its place. On Windows the separator is still a backslash, so nothing changes there. The temp directory choice has a related problem. bWinXP is true only for Win32NT with a major version above 4, so on Unix the code never takes the Path.GetTempPath() branch.

I will add PlatformID.Unix to that condition. Since && binds tighter than ||, the NT check stays as it was and Unix is added as a separate alternative. The variable name bWinXP becomes misleading after this. I will leave the rename for later, but anything else that reads bWinXP probably needs a look. GetPrivateProfileString is a Windows call, and what it does under Mono also still needs checking. A test should confirm that the ini path uses the platform separator and that on Unix the temp directory comes from GetTempPath.